On the map screen, pressing Back (Escape) while a quest or area panel is open should close that panel and keep the player on the map. Today Back skips the open panel and runs the map's normal back action. That is surprising, and it loses the player's place.

In the runner's handler for case 99, Pause goes to pause_exit() and every other state calls action(prev_state). The map has no special case, so an open area or quest panel never gets a chance to consume the Back press. I'm adding a GameState.Map branch in the runner. It asks the map component to close an open quest panel through close_quest(), which I'll have report whether it closed something. Only when it returns false does the branch forward fn to map.button_click, so the map's own back behaviour still runs when no panel is open. I'm putting this in the runner's central back dispatch rather than in a per-panel key check, because that keeps a single place deciding what Back means.

I need to confirm that close_quest also handles area_panel and returns true in that case. The test in MapTests opens the area panel with the roam button and then queues KeyCode.Escape in Input.keys_down. After frames(5) it asserts that area_panel is inactive and the state is still GameState.Map. It then reopens the panel and continues the existing flow.